Saving and reloading a dungeon does not bring it back as it was. On a machine whose clock is not in UTC, the dungeon's collapse time and upgrade finish time move after a reload, so timers end too early or too late. Rooms also lose their parent checkpoint, or get the wrong one. This happens when the parent is the entrance's first room, and when a branch hangs off a checkpoint in another branch. A reload should give back the same parent checkpoint for every room and the same times, to within about a second, in any time zone.

Serialize writes DungeonCollapseTime and DungeonUpgradeFinishTime straight from local time with ToString(). As I read Deserialize, it treats those stored values as server clock time and converts them to local time. The save side never does the reverse conversion, so the difference between server and local time is applied once on every reload. That difference is zero under UTC and non-zero anywhere else. I will compute the gap once in Serialize, as ConnectionManager.Instance.GetServerTime() minus DateTime.Now, and add it to both times. Writing local time and changing Deserialize instead would alter how data already saved is read, so I keep the stored format in server time. I should also check that a default or unset time plus the gap cannot fall out of DateTime's range.

The parent link is saved as room.ParentCheckpoint.RoomIdx. Deserialize reads that number as a position in the rooms list it is building. RoomIdx is probably an index inside one depth rather than in the whole list, so a parent such as GetRoom(1, 1) resolves to some other room. I will store Rooms.IndexOf(parent) instead. On load, the check parentRoomId > 0 skips a parent at position 0, which is the entrance's first room. Since -1 marks "no parent", the check should be >= 0, and I will update the comment to match. This still needs the parent to have been read before the child, and Rooms to be written in the same order it is rebuilt, which I believe the save loop does.

The test should force a non-UTC zone, such as Etc/GMT-5, and clear the cached zone data, then restore both at the end. It should set one parent to GetRoom(0, 0) and one to a checkpoint in another branch. After save, auto-login and setting the active hero, it should assert that both parents are the same room objects and that the collapse time moved by no more than a second.